Rebuilding a language file has two problems. First, the online translation always asks for "POR" as the target language, whatever language was requested, so every rebuilt file ends up in Portuguese and not in the language the user chose. Second, if anything fails while the file is being read or translated, the shared Local setting stays switched off, and later lookups quietly keep going online. The rebuild should translate into the requested language and always leave Local as it found it.

Right now, when a language file exists, both rebuild paths save Local in Traduzir and set Local to false so that translate goes online from Portuguese. Each path then loops over File.ReadLines(Caminho), splitting lines and adding key=translation entries to A, and only after the loop sets Local back to Traduzir. The comment above the first path already admits that an exception inside the loop skips that restore. Both the file read and the web call in translate can throw, so an error leaves Local stuck at false for the rest of the session.

To fix the restore, I wrap each loop in try/finally and put Local = Traduzir in the finally. I choose this over catching exceptions inside the loop because the failure should still reach whatever handling the caller already has. I only want the flag restored. File.WriteAllLines stays after the finally, so a failed rebuild does not overwrite the file with a partial list. I apply the same change to both places where Local is toggled, and I update the comment to say the flag is now restored even when the loop throws.

The second bug is in the online translation. toLanguage is hard-coded to "POR", even though the method takes idiomaDestino. I set toLanguage from idiomaDestino. The callers pass codigo there, and I should probably check that those codes are ones the translation service accepts. A test should force the loop to throw and confirm that Local returns to its earlier value. A second test should confirm that the tl parameter in the URL reflects the requested target language.